After a sale is recorded on a customer's account, the confirmation only repeats the sale total. The cashier cannot see what the customer now owes. The notice should show the account's current balance from the customer record, or say that it is cleared.

Money only has Parse for reading amounts. Parse is built for cashier input: it accepts a value above 0 and up to 100,000,000 with at most two decimals, and throws otherwise. A stored account balance is a different kind of value. It can be zero or negative, and it arrives as a JsonElement in the record's field dictionary, sometimes as a JSON number and sometimes as a numeric string. Routing it through Parse would throw after the sale is already recorded, which is the wrong place to fail.

So I want a lenient reader next to Parse. It takes the string value for string elements and the raw text otherwise, and parses it with the invariant culture, allowing a decimal point and a leading sign. A missing key or anything unparseable, such as null or a bool, reads as 0, so the notice never breaks. Rounding stays with the caller, which applies Rules.RoundCash before testing for zero.

The credit-sale flow then fetches the customer record and builds the balance line. A test should record a credit sale for a customer and check that the rounded balance read this way equals the sale total.